Two parts of the transport job handling lack cover. The first is moving a single manifest line to another vehicle while the caller already holds an open transaction. Only that line should change fleet; its neighbours must stay put, the move must commit with the caller's transaction, and no error messages should appear. The second is the pallet load screen. It should show one row per product with the summed quantity, the number of pallets, the distinct order numbers and the wanted date, with each pallet listed beneath its product. Both behaviours need to be pinned down so they do not quietly regress.

The test class already follows a pattern. It connects through TestDatabase.Connect, seeds rows with the Add helper, which returns the new identity and binds @p0, @p1 and so on, and then compares flattened query output from Rows. The last assertion is always that chlHandler.GetMessageHistory() is empty, so any logged error fails the test. I want two more scenarios in that same style rather than a new fixture.

The first concern is clsManifestLine.UpdateManifestFleet when it runs inside a transaction the caller has opened with dbcConnector.BeginTransaction. A routine like this probably opens or commits its own transaction, or uses a separate command that does not join the caller's. That would either fail or commit early, and then the caller's CommitTransaction would break. It still needs a look at how the method handles an existing transaction. The test opens the transaction, moves one line from fleet 31 to 32, commits, and then checks that the result reads "8|32;9|31". That proves only the targeted line moved, the sibling on the same manifest 5 kept 31, and the commit succeeded. I insert two lines, not one, because a WHERE clause keyed on the manifest rather than the line ID would otherwise go unnoticed.

The second concern is clsPalletLoad.ProcessPalletLines working on the view from clsPalletLoadLine.GetPalletLoadLinesView. I set up a load with three pallets. Two carry apple order lines from different orders (SO1 for 10, SO2 for 5), and one carries pears from SO2 for 7. I save them through clsPalletLoadLine.SaveLines so the real persistence path is exercised, and I assert that save passes, with the message history as the failure text. After processing, the view sorted by ProductCode must read APL with 2 pallets, quantity 15, orders "SO1, SO2" and date 2026-03-12, then PRS with 1 pallet, 7 and SO2. This pins the summing, the pallet count, the comma-space joining of distinct order numbers and the wanted date in one comparison.

Edge cases shape the data. Two orders for the same product check that the order numbers are joined rather than overwritten. Pears sharing SO2 checks that orders are grouped per product and not leaked across products. Both orders share one delivery date, so the test does not commit to which date wins when they differ. That choice should stay open rather than be frozen by accident. I wrap Quantity in CDec and format DateWanted explicitly so the string comparison does not depend on culture or column type.

For the hierarchy, I assert that the first product row's child rows through the "ProductPallets" relation give "P-1,P-2". I also assert that the "grdPalletLoadPallets" table in the view's DataSet holds 3 rows. So every pallet remains available individually even after the product rows are collapsed. If ProcessPalletLines currently builds the summary differently, for example without a relation or under other table names, it has to produce this shape. The grid binding that reads these names probably needs checking too.

Other schema pieces are probably needed for the seeds to work: WMS_PalletLoad, WMS_Package with PalletNo, Product, SalesOrder with DeliveryDate, SalesOrderLine with QtyShipped, and TMS_ManifestLine with ManifestFleetID. The test database script probably needs a look to confirm these columns exist and that required columns not set here have defaults.